The CV helper base class still uses plugin status and status-scope values that the current plugin interfaces no longer use: Team, Running, Idle and Closed. It needs to match the vocabulary the other agent plugins now use, so it builds and reports online state and scope consistently.

Today SendStatus sends the serialized FormatStatus payload with StatusScope.Team. GetPlugInStatusInfo treats the plugin as online when Status is Running or Idle. OnLaunchApplicationWithDownload ignores requests when Status is Stopped or Closed. The PowerScribe plugin is moving at the same time. Its scopes (None, PlugIn, AccessionNumber) all become Single, and its online check becomes Ready or ReadyWithSomeErrors. The PlugInStatus and StatusScope names here are probably no longer what the plugin interfaces expose, so this helper has to be mapped onto them.

I map Team to Single because that matches the PowerScribe callers. Running and Idle become Ready and NotReady. Counting NotReady as online is a deliberate reading of the old Idle: the plugin is up but not active. I still need to check that this is the intended meaning rather than mirroring PowerScribe's ReadyWithSomeErrors. Closed maps to Disposed, so launches after teardown are still dropped. The uninitialized case still returns null. A test should check which statuses produce online=true, that the status is sent with Single scope, and that launch requests in the Stopped and Disposed states are ignored.